When the proposal is a curve that has no survey stations yet, such as a new slot's plan made the proposal right away, choosing Casing should not break the program. The Casing editor should refuse that curve the same way Switch Curve already refuses a curve without stations. It should show a plain warning, titled "No Survey", that asks the user to add surveys first. It should then close, and the program should keep running. The existing casing-from-lithology test should also cover this case, so the behaviour is pinned.

Right now the Casing editor's load sets its caption from CurXSurveys(WellID).Curvename. After that it goes on to code that works out depth limits from the curve's stations. For a curve with an empty XSurvey, that probably throws, and the exception surfaces through Application.ThreadException rather than as a message the user can act on. Switch Curve already refuses station-less curves, so the fix is to do the same in Casing. Right after the caption is set, if CurXSurveys(WellID).XSurvey.Count is 0, I show a warning MessageBox titled "No Survey", close the form and exit the load.

I do this check in the editor itself, not by disabling rbCasing upstream. Casing can be opened for whatever curve is current, and checking in the form covers every way in. The check has to come before anything that reads stations. It also has to sit after the WellID = 0 close, which keeps its current behaviour.

For the test, I extend CasingsFromTheLithologiesOfTheProposal. After the existing casing assertions, I right-click p.Root.Items(0).Items(0).Items(0) and add a new slot through frmSlotEditor with chkAddWorkCurve unchecked, so only its plan exists. I right-click that slot's curve, the last in CurXSurveys, and press mnuProposalSet. I assert that the current curve has zero stations, then clear p.Shown. I attach a temporary Application.ThreadException handler that collects exceptions and remove it in a Finally block. Then I click rbCasing, accepting the Casing dialog only while no errors have been collected, and let the editor close itself. The test then asserts that no exceptions were raised and that the only message shown was "No Survey". I also add a sentence to the summary comment describing the new case.